When the flow author page lists a flow's attachments, the file name and download link can include the server's full physical path instead of only the file name. Only the bare file name should be shown and linked, without leaking the site's directory layout.

Each attachment entry in `files` is a stored path. The page takes everything after the last backslash, using `LastIndexOf("\\")` and `Substring`. If a stored path uses forward slashes, as probably happens when it is built on a non-Windows host or with mixed separators, `LastIndexOf` returns -1. The whole string, including the web root, then goes into both the visible text and the `href`. I will use `Path.GetFileName`, which understands the platform's separators, rather than also searching for '/' by hand.

The empty-entry check stays as it is. A path with no separator still yields the whole string. I need to confirm `System.IO` is imported here, since I use `Path` unqualified. The same copied expression exists in the moflowdetails and flowdetails pages, so those change too. A test should open the author page for a flow with an attachment and assert that the attachment name appears and the site's web root path does not.